The flame light's flicker coroutine in FlameLightFlicker has a clipped, unclear name, Fick, that doesn't say what it does. It should get a name that reads as flickering, so the script is easier to follow and search. Behaviour must stay exactly as it is.

On start, FlameLightFlicker stores its start position, light and start intensity, then starts a coroutine named Fick. That coroutine waits Random.Range(1, 50) times 0.002 seconds, moves the transform to startpos plus a random point inside a sphere scaled by 0.2, and starts itself again. The summary comment already describes this as flicker, but the name Fick is clipped and hard to read or grep for. I'm renaming it Flicker, which fits both the comment and the class. Other scripts are getting the same kind of cleanup, with vague locals renamed to clearer ones.

This is only a rename. Both the call in Start and the call where the coroutine restarts itself have to change, or the code won't compile. Both calls pass the enumerator returned by calling the method, not a string name, so no string lookups break. Still, any other code that starts Fick by name, through a string or reflection, needs a check. Nothing about the timing or the offset changes. A test only needs to confirm that the light still moves within 0.2 units of where it started.